When a certificate's TBS structure is serialized to ASN.1, only the first present of the issuer unique ID, subject unique ID and extensions gets written. A certificate with both a unique ID and extensions loses its extensions, so the encoding is wrong. All present fields should be encoded.

Right now the encoder adds Subject and SubjectPublicKeyInfo, then runs the three trailing fields as an if / else-if chain. If IssuerUniqueId is set, it writes context tag 1 and stops there. So a SubjectUniqueId or Extensions that is also present gets silently dropped. The comment "can only have one" is just wrong. These are three independent optional fields, and any combination of them can appear. Extensions in particular almost always appear, so a certificate that carries a unique ID would come out broken.

The fix is to make each check a standalone if. I keep them in tag order 1, 2, 3, because DER requires that order, and I keep the implicit tagging for the bit strings and the explicit tag 3 for Extensions. I also update the comment to say that each field is optional and appears in order. A test should build a TBS certificate with all three fields set and assert that all three tagged elements appear in sequence. It should also cover the cases where only some are set, for example only the subject ID plus extensions, and check the order there too. The decoder probably needs a look for the same mistake.